Force-removing a sprite from a Homeland sit spot does nothing for that spot. The sprite stays seated, its progress widget keeps running, and the sit collider stays off. Calling ForceRemoveSprite with a slot's name should end that slot's progress and free the spot again.

ForceRemoveSprite calls the base method and then loops over _spriteSitParent. A slot counts as a match when it has a child and its parent's name equals spriteParentName. The argument is the name of the sit point that holds the sprite, though, not the name of the node above it. The comparison therefore probably never matches, so ForceEndProgress never runs and _sitBoxCollider is never turned back on. The comment above the check repeats the same mistake.

The fix is to compare _spriteSitParent[i].name itself and to update the comment so it says the sit point's name. I keep the childCount check, so an empty slot that happens to share the name is still skipped. The sprite is still released through SitEnd, which ForceEndProgress should trigger. It still needs a look whether any caller passes the grandparent-level name; if one does, it breaks. A test should seat a sprite on one slot, call ForceRemoveSprite with that slot's name, and check that only that slot's progress ends and the collider becomes active.